The test harness that drives the main scene has no quick way to advance minutes of game time. Timers like the 180-second seaweed regrowth are therefore too slow to test. It also cannot capture what the game prints to the console, such as logs and "[event] name" analytics lines. The new pond and economy tests need both, so they can check regrowth and count analytics events.

Today the MainGame helper starts the scene, runs the engine for given seconds and simulates drags, but it can only advance time at normal speed. The pond tests need to wait out regrowth of 180 s, or 90 s with the cuishu buff, and stepping that at normal speed means thousands of frames. Rather than teaching the engine a new mode, I'll set Time.timeScale to 30, run for seconds/30, then put it back to 1. The game's own timers see scaled deltas, so about a second of game time passes per frame. That is coarse, and the save queue lags a few seconds, so the tests should leave a margin: check just before the regrowth time and again well after it.

For analytics, the game writes events to Console.Out. I'll swap in a StringWriter around an Action and restore the old writer in a finally block, so a failing assertion doesn't leave the console redirected. Tests can then count "[event] name " matches in the returned string. Only the Printed helper needs "using System" and "using System.IO".